After the control finishes expanding, its child items stay invisible instead of sliding into view. Collapsing can also crash with a null reference when the items presenter isn't available. Expanding should reveal the children, and collapsing should never throw.

The handler that clears IsExpandedProgress is probably the expand-completion handler. It sets itemsPresenter.Visibility to Hidden, and only then, if no collapse is in progress, starts the slide-in of the children from 10 px to the left. So the slide runs on hidden content and nothing appears. The fix is to set Visible there, since the comment says the children are meant to be shown. Separately, CollapsedAnimation_Completed calls StoryboardHelperClass.CancelTranslate(itemsPresenter) with no check. If the template part was never found, or the animation completes before the template is applied, that dereferences null.

I'll clear IsCollapsedProgress first, so the flag stays correct, and then return early when itemsPresenter is null. Guarding at the top keeps the rest of the handler unchanged. Whether the expand path needs the same guard still needs a look. Tests should check that the presenter is Visible after expanding, and that a collapse completing with no presenter doesn't throw and still resets the flag.